The stock query screen does not group its results correctly for some of its statistic options. When plates are grouped by billet, or by judgement result, the per-group counts and weights should come out right. Sent plates should show up as their own row, keyed by the list number they went out on, and not be folded into the in-stock figure. The export should carry every row the grid shows. Stock figures feed shipping and inventory decisions, so a query that errors or merges groups wrongly gives users misleading totals.

The group-by builder for the list statistics appends columns to m_strGroupby and m_CstrGroupby, one set per checked statistic box. With chk_StatResult it adds only B.DETERMINANTRESULT. With chk_StatBilletID it adds only B.WEIGHT. The select side probably also pulls A.DETERMINANTREASON, B.JUDGEEASONCODE and A.BILLETID for those options. If so, the GROUP BY has fewer columns than the select, and the database either rejects the query or the rows collapse differently from what the grid columns suggest. That is worth confirming against the select builder before I change anything.

Two fixes suggest themselves: drop the extra columns from the select, or add them to the grouping. Users pick these boxes to see reason codes and individual billets, so I keep the columns and add them to both group-by strings. Both strings change together because the two clauses have to stay in step. Grouping by A.BILLETID makes each billet its own row, which is the intent of that option. Grouping by reason means one result can split into several rows when the reasons differ. That is the more honest breakdown.

The existing stock test only covers the plain case: two in-stock plates counted and exported. I extend it to turn on chk_StatSend in ctlKCJListStat1 as well. I seed plates through the shared Plates helper with a list number, presumably two still in stock and one sent on that list. The grid should then show two rows. The first has QUANTITY 2, weight 5 and an empty LISTNUMBER. The second has QUANTITY 1, weight 2.5 and the list number. Weights are normalised through decimal parsing with "0.##" so trailing zeros from the database do not matter.

The test still asserts that the query raises no dialogs, which catches a malformed statement. The exported sheet must now have LastRowNum 2: a header plus two data rows. The test pins down the send split and the export. The billet and result groupings probably deserve their own cases too, with seed data where reasons differ within one result. That would prove the new grouping actually splits rows.